When a file packet read fails, the file the reader opened is never closed. Any return or exception in the read path leaves the FileStream open. The temp file is opened again for every packet, and a handle left open can get in the way of later reads or cleanup. The file should be released on every way out of the method, including the error path.

Today dosyaOku builds a path under the temp folder next to the executable and opens a FileStream for reading. It wraps the stream in a StreamReader and a BinaryReader, seeks to offset and returns the bytes. If offset plus okunacakUzunluk is past fs.Length, it reads only up to the end. There are two return points and a catch block, and none of them closes the stream. Every call therefore leaves a handle open until the garbage collector gets to it. Callers now treat a null result as "nothing to send" and stop the update, so this failure path is used on purpose. I also want the file released there.

The simplest fix is to wrap the FileStream in a using block around the existing logic. That covers both returns and the throw into the catch. A finally with an explicit Close would also work, but the stream would have to be declared outside the try, and using says the same thing more tightly. The readers wrap fs. Disposing the stream is enough, so I leave them as they are. The clamping behavior stays the same. A test should check that offset 90 and length 20 on a 100-byte file return 10 bytes. It should also check that after a read, including one that fails, the file can be opened again with exclusive access.